The multimedia image search leaves holes in its result list. Any page fragment without a ".jpg" address leaves an empty slot, so the saved search results (FormNet.seekImgArr) and the random background pick can land on nothing. The list is only trimmed when more than 100 addresses are found. The list should hold exactly the addresses found, in order. Also, saving scene images and downloaded backgrounds fails when the program folder is given as a relative path, because the image library opens those files itself and needs full paths.

In the search parsing loop, SzcySz is sized to jg.Length - 1 and each hit is written at i - 1. So any piece without ".jpg" leaves Nothing in its slot. The counter s still counts the real hits, but ReDim Preserve SzcySz(s - 1) runs only on the s > 100 exit, so shorter result sets keep their gaps. The comment admits that a Nothing picked later simply fails its request inside a Try. I'll write each hit at SzcySz(s) so the hits stay packed. The early exit stays a plain Exit For. After the loop I trim to s - 1 whenever s > 0, so seekImgArr holds only real URLs. When s is 0 the array keeps its first size of Nothing entries. The test for a page saying "未找到任何有关" expects seekImgArr to stay as it was, so I need to check how that path returns before this code, rather than assume it.

The path problem is separate. DirPath can be relative, and GDI+ resolves the file name on its own, not through .NET's current-directory handling. So I wrap dirImgPath in saveDmtInfor and the BackImgBdPath used by imgTmp.Save in Path.GetFullPath, and note why in a comment. The Bitmap.FromFile calls in the scene-restore code need the same treatment. zipPath goes through other IO, so it can probably stay as it is.

At the end of the routine just before the 向日葵 region, I'm dropping the a1…a5.Dispose() calls after Erase bitL. I still need to check where those objects are created and whether anything uses them after this routine returns. Disposing them here is probably wrong if they can be unset or are still in use.

The tests should pin down three things. A search page with one matching image yields exactly that single URL in seekImgArr and BackImgWebPath, and the background is scaled to xcW by xcH. A no-result search leaves both unchanged. And a saved scene restores correctly with a temp DirPath.